When a query is read with CommandBehavior.KeyInfo and selects expressions aliased with the table's column names, each key column in the schema table should report its own index column as BaseColumnName. It must never repeat one name for every key column, or callers building updates from the schema target the wrong columns.

The reader's key-info path has to handle result columns that carry no base column name of their own, such as a + 0 AS a. As I understand it, it probably fills BaseColumnName for such columns from the columns of a unique index on the table. The case worth pinning down is a multi-column unique key. If that matching ever uses the same index column for every result column, for example always the first, the schema table says both columns come from "a". Nothing would fail loudly; the wrong name would only show up later, in generated commands.

I am not changing the reader itself. The lookup code still needs a careful read, but the point here is to lock in per-column naming with a regression test beside the existing DB2 reader tests. The test creates a table with UNIQUE (a, b), selects a + 0 AS a and b + 0 AS b with KeyInfo, and asserts that row 0's BaseColumnName is "a" and row 1's is "b". Using two columns and checking both rows is what separates correct behavior from a first-column-only mapping.